The rule that only a user with the cancel right may cancel a bill is not checked through the billing page. The page test should show a user without that right getting a warning, while the bill's own user can still cancel it afterwards.

Right now CancelledBillShowsCancelled only drives the bill's own user. That user first gets the "Enter the reason for cancellation" warning, then a successful cancel, and then the Cancelled label. Business-layer assertions on cancel rights and the lock are being dropped from the rules tests, and the U002 lock check is leaving the saved-bill test. So the refusal of an unauthorised user needs to be pinned where users actually meet it: the page. I'll sign in a second PageClient as U002 on the same hospital, unit and counter (MH01, OU01, CN01), open the saved bill by bmcslno, and run it through the same Cancel helper. I'll then assert it gets ShowError('Warning','You have no right to cancel a bill').

I'm placing this before the owner's cancel. That way the later "Bill cancelled" assertion shows the refused attempt left the bill cancellable. I should also check that opening the bill as U002 while the first client holds it reaches the rights check and does not stop at a lock message. If it stops at the lock, the asserted text would never appear.